In ProfileBH, the boolean parameter of UnloadAssets is called `type`, which says nothing about what it does. Callers can't tell what passing true or false means. The parameter name should make clear whether loaded objects get unloaded along with the asset bundles, and behaviour should stay exactly as it is.

UnloadAssets checks abHead, abUniform, abShoes and ab one by one. For each bundle that is not null, it calls Unload and passes along a boolean argument. That argument is Unity's AssetBundle.Unload flag, which decides whether objects already loaded from the bundle are destroyed as well, or only the bundle's own data is freed. Right now the parameter is named `type`. That name hides the fact that passing true can destroy assets still in use. I'm renaming it to unloadAllLoadedObjects, which mirrors Unity's own parameter name, so the meaning is clear at every call site.

The signature stays a single bool with the same position, so positional callers keep compiling. Callers using a named argument with `type:` would break and should still get a check. Beyond that, no behaviour changes. The null checks and the Unload calls on each bundle stay the same, so there's nothing new for a test to pin down. At most, an existing test could confirm that true and false are still passed through to every non-null bundle.